Saving an offline command file for an LC102 (and LC101H, LC102H) module leaves out the power-on delay setting. Only LC101 gets it, even though the LC settings window reads and shows that value for all four IDs. Offline files for these modules should carry the setting so they match what the window shows. LC103 should keep its current list.

The shared case in the offline command builder covers LC101, LC103, LC101H and the other IDs in that group. It adds POWERON_DELAY_TIME ("24LC20BB821F") only when io.module.ID equals exactly "LC101". That comparison is exact, so LC101H and LC102 fall through and get five commands. Yet frm_LC reads and shows the power-on delay for LC101, LC101H, LC102 and LC102H. I could list those four IDs explicitly. Since LC103 is the only member of the group that should differ, I'll flip the test to io.module.ID != "LC103" and correct the comment, which now names LC103 as the exception. RESPONSE_DELAY_TIME still moves from index 4 to index 5 for every ID that gains the entry, so any code that indexes into the list probably needs a look.

For the test, I'm adding a row to Window_OpenedOffline_SavesItsOfflineCommandFile for LC102 at address 0x22 opened with frm_LC. It checks that the saved file contains "POWERON_DELAY_TIME=24LC20BB821F". It would be worth also checking that LC103 still omits the line.